The defaults for an encode setting are written out twice, once in the EncodeSetting constructor and again in Reset(). The two lists can drift apart without anyone noticing. A newly built setting should always match one produced by Reset(), with a single place to change the defaults.

Today the constructor assigns the backing fields directly: 44100 sampling rate, 16-bit depth, 2 channels, Codec.WAV, and BitRate.BR128 for MP3, AAC and WMA. Reset() sets the defaults again through the properties so that bindings are notified, and its doc comment says it uses the same defaults as the constructor. That promise only holds as long as someone keeps both lists in step. I will have the constructor call Reset() and drop the field assignments, which leaves one copy of the defaults. Copying Reset's body into the constructor would just keep two lists.

Because Reset goes through the property setters, the constructor now raises change notifications. That should be harmless, since no handlers can be subscribed yet. I still need to check that none of the setters reads state that isn't ready at that point. For example, any codec validation tied to HasMediaFoundation has to work during construction. The comment on Reset needs rewording so it no longer refers to the constructor. A test should assert that a fresh instance equals one produced by Reset() on every property.